Selective fusion of a single image processed as fake exposures returns a result with the wrong width when the source width is not a multiple of four. The result should keep the source image's exact size. Today a user who fuses one such photo gets an output whose width no longer matches the original.

While in this code, the loading and cropping steps should also stop leaking intermediate buffers. The single-channel JPEG expansion must not run until every threaded loader has finished writing. These paths handle large image buffers, so leaks and early reads matter.

In the selective processing routine, the width handed back through `w` is probably a working, aligned width. The early return taken when `coordGhostedRects` is null never resets `w` to `sourceW`, and the path that finishes the ghosted-rectangle work does not reset it either. So a caller that later builds the output from `w` gets a padded width instead of the real one. I want every exit of that routine to set `w = sourceW`: the no-ghost early return, the end of the per-rectangle cleanup, and the fall-through before the stacked input buffer is released. Setting it at each exit is simpler than changing how the caller interprets `w`, and it leaves alignment inside the routine as it is.

In the loading code, the "Waiting for all Loading done" spin on `nbRunningLoader` currently runs only after the single-channel JPEG expansion. That expansion reads `imagesBuffer` while asynchronous loaders may still be filling it, so the wait has to move in front of it. When the expansion replaces `imagesBuffer` with `rgbImagesBuffer`, the old buffer is never disposed, so it should be disposed first. In the crop loop, `srcBuf` is never freed, and `dstBuf` is freed neither after the copy nor on the failure branch. I'll free each one on every path, including the early `break` when allocating `dstBuf` fails.

For the test, `MakeExposure` gets an optional width parameter, so I can build a 16-bit exposure at `Width - 2`, which presumably is not a multiple of four. The scene pattern still splits at `Width / 2`, and only the buffer gets narrower. The test runs `RawExposureGenerator` on that image and feeds its outputs into a `FusionAuto` blender with selective processing and fake exposures. It asserts that both processes succeed and that the output `Size` is exactly `Width - 2` by `Height`.